The v2 live-device test checks too little. For heart rates it only waits until one matching call shows up somewhere in the fake server's HTTP log. It never confirms that a consultation keeper keeps beating at the requested interval. It also never checks that the device reports the room it is pushing into, or that the status checker marks a consultation as living. The test should cover all three: repeated consultation heart rates, the correct room number on the "pushing" state report, and the consultation-living flag. Regressions in these paths currently pass unnoticed.

Today `HeartRateSent` waits up to 10 seconds for any entry in `_fixture.Server.Http.Calls` whose `Method` equals the given service method and whose `Params` contains the code in quotes. This is a plain substring match on serialized JSON. It is satisfied by the first matching call and cannot tell one heartbeat from several. So a keeper that fires once and then stops, even with `IntervalSeconds = 1`, still passes. It also ties the test to the exact text form of the request body.

I want the fake live device to keep a count of heartbeats per room code. The test can then ask for a minimum number instead of mere presence. The new helper takes the `LiveDeviceV2` and waits for `live.HeartRates.GetValueOrDefault(code) >= count`. A missing key reads as zero, so asking early simply keeps waiting. For "c-1" I require at least 2, which proves the keeper repeats. For "c-2" after `RpcChangeConsultation`, and "e-1" for education, one beat is enough to show the switch took effect. This needs changes outside this file. `LiveDeviceV2` has to record heartbeats by code, probably in a thread-safe dictionary, since the fake server handles calls off the test thread. It also has to expose its `RoomNo`, and the server fixture has to expose the v2 token per device name as `V2Tokens`. Those parts still need writing and checking.

While the consultation keeper is running, I also assert `LiveVideoStatusChecker.Instance.IsConsultationLiving`. The test already waits for `IsEducationLiving` to clear at the end, so this covers the consultation side of the same status checker. I place the assertion after two beats have been counted, so the keeper has clearly started.

For the room number, I look at the `IDeviceService.ReportLiveStateAsync` calls once the device reaches `Pushing`. I deserialize each call's `Params` into `ReportLiveStateRequest` with System.Text.Json and take the first one whose `Token` matches this device's v2 token and whose `LiveState` is `Pushing`. Then I compare its `RoomNo` with `live.RoomNo`. Filtering by token matters because the fixture is shared, so other tests' devices may have logged their own reports. `First` throws if no such report exists, which gives a clear failure. The code then reads the request's `RoomNo`, so if the client does not currently fill it in, it needs fixing there too. I still need to check that.

One risk is deserialization. System.Text.Json matches property names case-sensitively by default, so I need to confirm that the fake server records `Params` with names matching `ReportLiveStateRequest`, and that the enum serializes in a form the default options accept. Otherwise `Token` or `LiveState` would deserialize as defaults and `First` would throw for the wrong reason. The new usings for `System.Text.Json`, `WingInterfaceLibrary.Request.Device` and `VCloudServer` cover the request type and the fake server types.

In the end the test should pin down four things: the pushing report carries this device's room number, the consultation keeper beats at least twice within ten seconds, the consultation-living flag is raised, and each later room code, consultation "c-2" and education "e-1", gets its own heartbeat.